The report forms across the import and export projects still pass the upper-case HorizontalAlign.RIGHT to TextField for their right-aligned columns. The shared TextOutputForm alignment enum now uses Pascal-case member names, so every one of those references breaks the build. All right-aligned fields need to point at the current member name so the projects compile again. Column positions, widths and alignment must not change, because the fixed-width output has to keep the same layout that the Read methods and other consumers expect.

In this form's Generate, five fields are right-aligned: the 6-column field at 786 holding element 13, and the four 3-column width fields at 1330, 1334, 1338 and 1342 holding elements 21 through 24. Each one passes HorizontalAlign.RIGHT to TextField. Every other field uses the default alignment and is not affected. The need comes from the enum in the report runtime's TextOutputForm, which now spells its members in Pascal case. The upper-case name no longer resolves, so this file fails to compile.

I'll switch each of the five references to HorizontalAlign.Right and keep the arguments otherwise the same. I could add a compatibility alias or a using-alias somewhere, but that would keep two spellings alive. Since the enum's member naming is now Pascal case, renaming at the call sites is cleaner. The change is only a name, so the underlying value and the rendered output should stay the same. It is still worth confirming that Right maps to the same behaviour RIGHT did, rather than being reordered.

The same rename is needed in every form that right-aligns a field. Some of those forms qualify the enum fully, as KMPRuntime.Report.TextOutputForm.HorizontalAlign, or through the K.Report alias. Others reach it through TextOutputForm.HorizontalAlign or the bare HorizontalAlign. I'll search the whole solution for HorizontalAlign.RIGHT, and probably LEFT and CENTER too, so nothing is left over. A test should generate a record for this form and check that a short value is padded on the left within its columns. For example, a one-digit width at 1330 should land in column 1332, and a short page-length value should end at column 791.